The text cleanup helper removes only lowercase script tags written exactly as expected. Uppercase or mixed-case tags, closing tags with a space before the '>', and on... event-handler attributes inside tags all get through. It should strip all of these, while leaving ordinary clinical text such as "SBP <90 onset=2d" intact.

Today `ReplaceInjectionPatterns` runs one case-sensitive pattern through `ReplacePatterns`. That pattern removes an opening `<script ...>` tag and an exact `</script>` closing tag and keeps the text between them. So `<SCRIPT>` survives, `</script >` survives, and an attribute like `onclick=...` on any other tag is never touched. I make the script pattern case-insensitive and let the closing tag allow whitespace before `>`. I then add a second pattern that drops on-attributes, which means calling the `ReplacePatterns` form that takes parallel arrays of patterns and replacements. I still need to confirm that overload exists and applies the patterns in order.

The attribute pattern must not touch free text, because clinical notes contain things like "SBP <90 onset=2d". A broad match on "on\w+=" anywhere would eat "onset=2d". So I match only inside something tag-like. A lookbehind requires a '<' followed by a letter with no '<' or '>' in between, and a lookahead requires a closing '>' with no '<' or '>' in between. The attribute has to be preceded by whitespace or '/'. Its value can be double-quoted, single-quoted or bare. Tests should cover: uppercase script tags removed with the inner text kept; "</script >" removed; onclick removed from an img tag, in each quoting style; and "SBP <90 onset=2d" returned unchanged.